The settings round-trip tests only cover values written straight into the settings file. The folder and file choices made through the form's dialogs, the results folder and the observation file, are never checked. Tests should be able to press form buttons that open a folder or file dialog, pick a path in that dialog as a user would, and then check that the choice is remembered in the saved settings.

The test helper class can already build a loaded form and read a private control by name with reflection. It cannot press a button whose handler opens a modal dialog. Way_to_result_directory_button_Click opens a FolderBrowserDialog and File_selector_button_Click opens an OpenFileDialog. Both are about to save a folder through Setting_change, the chosen folder or the folder of the chosen file, and the test needs to drive them. I am adding Click, which gets the handler with reflection and invokes it with a null sender and EventArgs.Empty. It passes an optional action for the dialog to the existing Run helper, which probably hands it whatever form pops up. Reset also needs Click, but with no dialog.

For the dialog, Choose returns an action that reads the private "owner" field on Mono's dialog form to tell which kind of dialog it is. For a FolderBrowserDialog it sets SelectedPath directly. For a file dialog it types the path into the editable ComboBox, found by walking the control tree recursively. Then it presses the button labelled "OK" or "Open". This depends on Mono's internals, so the tests should pin down what the user sees: the saved results path, and the data folder taken from the chosen file.